When the geocoding service cannot be reached, or the request fails for any other reason, the sample app's completion handler reads the result anyway. That throws an exception nobody catches, so the app crashes instead of telling the user what happened. A failed lookup should show the error message in the results area. Tapping XML or JSON again while a lookup is still pending should not break anything either.

Right now m_WebClient_DownloadStringCompleted goes straight to e.Result, and its own comment admits this throws, uncaught, when the request failed or was cancelled. The handler should look at e.Error first. If it is set, I put its Message into textBlockResults and return before any XML or JSON parsing. I want the message on screen rather than a swallowed exception, because it tells the user why the lookup failed. Malformed bodies are a separate problem that I am not touching here. That includes XML that Parse rejects, which the comment notes still throws.

The other crash path is a second tap. m_WebClient is shared and, as far as I know, accepts only one request at a time, so starting a download while it is busy probably throws. I could cancel the pending request and restart, but the simpler choice is to return early from buttonXML_Click and buttonJson_Click when IsBusy is true. I make that check before m_bUsingJsonFormat changes, so a pending XML request is never parsed as JSON. The test should point the default proxy at a loopback port that has been closed and tap XML. It should then check that the app exits with code 0 and that the screen ends with the connection error naming 127.0.0.1 and the port.